The pages no longer build or behave consistently against the current shared types. The marking-code search page refers to an old PDF utility path and an old failure-cause enum member. It should compile against the current names and add the failure cause to a source's tooltip only when a real failure occurred.

Right now the marking-code page opens the datasheet preview through `Util.PdfUtil.ShowPdfDialog`. It also checks `progress.Cause != WebProgress.FailCause.UNKNOWN` before appending the cause text to the source tooltip. The other search pages (distributor and meta search) are moving to `WebProgress.FailureCauses.NONE`, and stale usings are being dropped across the pages. This page has to match, or it won't compile.

I'll reference `PdfUtil` directly. I assume it resolves through the existing usings, which still needs a look once the stale `Util` namespaces go. I'll compare against `FailureCauses.NONE`, the same way the sibling pages do. "No failure" should mean NONE, not UNKNOWN. If it stayed UNKNOWN, a genuinely unknown failure would be hidden from the tooltip, and a successful source would still get the suffix. A test should check that a source with cause NONE shows only the base URL, and that any other cause, including an unknown one, gets the two line feeds followed by the `LabelMarkingCodeSourceFaildTooltip` text.